Text that is too wide for its box is shrunk by the text scaler, but it ends up one step larger than the size that actually fits. Labels still spill past their rects. The scaler should settle on the largest size that fits and apply that size everywhere it is reported.

TextMeshScaler shrinks the char size step by step until the mesh fits its bounds. It sets the fitting size on the TextMesh, but then returns `_charSize`, which is the size from before the last step. Code that takes the returned value, probably the multi-text manager's UpdateTextSizeMulti that gives siblings one shared size, therefore gets one step too large and the text overflows. The fix is to return `_nextCharSize`, the size that fits. When no tuning is needed the scaler still returns the original size, so text that already fits, like the `fits` case at 1f, must stay unchanged.

The current test only checks a CharSize range with a 0.016 tolerance above 0.4 and 0.8. That hides the off-by-one-step error. I'll assert on the rendered MeshRenderer bounds width instead. It must not exceed the rect width (2 and 4), and it must fall within 0.08 of it, so the scaler stops shrinking once the text fits. The shared-size equality between narrow and wide still holds.